A change set written out as CSV (for example with ChangesToCsv) does not come back as a change set when it is read with DbList<T>.FromCsv. Every row arrives as an unchanged item. Modified, added and deleted states are lost, and so are the original primary-key values. Reading a change set back should restore each item's state and original keys, so the changes can still be applied after the round trip.

Right now FromCsv binds a plain CsvDeserializer<T>, adds each parsed item to a DbList<T> and calls AcceptChanges. Only the T properties are read, so the per-row ":state" column and the ":ov…" original-key columns in the CSV are dropped. The deserializer needs to be told about those extra columns and has to hand them back per row. I get the extra-column list from list.GetExtraProperties, built from the primary keys that DbValue.PrimaryKeyProperties finds on T, and use the ParseAll overload that gives (item, extra). I keep each item's extra dictionary in a list.

AcceptChanges still has to run first, so every item gets an Original snapshot. After that I replay the saved states. Rows with no state, or Unchanged, are skipped. For the rest, each non-null ":ov" value is written onto ItemsStates[item].Original. Deleted rows go through list.Remove, so the list tracks them as deleted instead of dropping them. Other states are set directly. A test should write a change set, read it back, and check three things: a modified row keeps its new Id and its original Id, an added row keeps its values, and a deleted row is tracked but not enumerated.